The Rigidbody move tween doesn't follow the tween's values. Each frame it adds a share of the whole distance based on deltaTime to the body's current position. So the body reaches the target only if the frames add up exactly and nothing else moves it. If physics steps less often than frames, it ends up wrong. It should land on the tweened point. The tests and sample should also run physics steps the way the engine does.

Today the move tween reads the LTDescr through setOnUpdateParmaSelf. Each frame it takes InverseLerp(0, time, deltaTime) as a fraction and calls MovePosition(rgBody.position + that share of direction). MovePosition only takes effect at the next physics step. So when two frames come before one step, both frames read the same rgBody.position, and the second call overwrites the first. The body then falls short. Any outside movement also skews the path. The fix is to pass the tweened Vector3 straight to MovePosition. That makes each call absolute, so whatever call comes last before a step wins, and the result no longer depends on frame count. The direction variable, the parameter-self plumbing and setOnUpdateParmaSelf are then unused, and I'll remove them. The Vector2/Vector3 material callbacks typed as Color get matching Vector types.

The Frames helper and the sample loop should run Physics.Simulate after each update, or MovePosition never lands. A test should pin this down: TweenMoveX to 0 over four quarter-second frames with a 0.5 s step after every second frame must end at (0, 0, 4). The rule test name should drop "shares".